Two problems show up in the report generator's spreadsheet output. First, the client logo file stays locked after a report is generated, and image memory is never freed, because the loaded image objects are not released. Second, presencial training rows are sorted by their date as text, so dates come out in the wrong order. Logos should be released after use, and rows should sort by real calendar date.

When building the header, the code loads the logo with Image.FromFile(logoCliente), resizes it with Redimensionar(255, 88), hands the resized image to worksheet.Drawings.AddPicture, and then positions it with SetPosition(44 - resizedImage.Height / 2, 1). Neither the original image nor the resized one is ever disposed. Image.FromFile keeps the file open until disposal, so the logo file stays locked and GDI memory piles up across runs. I'll wrap both in using blocks and keep the AddPicture and SetPosition calls inside, since both read from resizedImage. Whether AddPicture copies the image data or keeps a reference to it is worth a quick check before disposing right after the call. I'm dropping the explicit cast, because Redimensionar is already called on an Image.

The listing ordering sorts by CursoNome, Aula, Turma, then Data, then Nome. Data is a string, so ordering is lexical, which is wrong for the usual day/month/year text. I'll order by a parsed date instead. Empty strings become a null DateTime?, which sorts first, rather than throwing in DateTime.Parse. Parse uses the current culture, and that probably matches how Data was formatted, but this is worth confirming. Data that is non-empty but not a valid date would still throw. A test should check that dates crossing a month or year boundary sort chronologically, and that rows with an empty date come before the rest.